Copying one area's values onto another area, or loading an area again, keeps appending vertex objects onto its AreaVertices list. Reloading an area should leave it holding exactly its own vertices, with no duplicates. Otherwise vertex counts and the polygon built from them come out wrong.

The load-from-DataRow path in Area fills AreaVertices by walking DataRow.GetChildRows("AreaVertices") and adding a new AreaVertex for each child row. The list is never emptied first, and the existing comment says so. Copy probably goes back through this same load step, so an area that already has vertices ends up with its five vertices doubled after a Copy. The fix I want is to clear AreaVertices right before the loop, so each load rebuilds the list from the child rows. Deduplicating by AreaVertexId would also work, but it adds complexity for no gain, since the child rows are the source of truth. The comment has to change to say the list is cleared.

While in this file, I'm also fully qualifying the WKTParse call as ProjectionUtilities.Convert.WKT.WKTParse. The bare WKT name is probably ambiguous or doesn't resolve here. A test should copy one area onto a polygon area with five vertices and assert the count stays 5.